The language list editor in the custom localization GUI crashes or misbehaves in a few everyday situations. Deleting a language can throw when no record is active afterwards, or can land on a bad index. Pressing Return with no active row throws a null reference. Opening the add-language picker reads languages back out of grid records instead of the underlying language list. Refocusing the grid from inside one of its cells also resets the active cell. Deleting, adding and keyboard navigation should work reliably without exceptions and keep the user's place in the list.

In deleteLanguage the code removes the language for the active record and then re-selects a cell using mGrid.ActiveRecord.Index. After a deletion the active record may be null, or its index may point past the end of RecordManager.Sorted, so this line can throw. I capture the index of the record before deleting it, falling back to 0 when none is active. Afterwards I clamp it to Sorted.Count - 1 and only set ActiveCell when the result is non-negative. That keeps the cursor near where the user was, moves it to the new last row when the last row was deleted, and does nothing when the list is empty. Relying on the grid's own ActiveRecord after mutation is exactly what went wrong, so I don't reuse it.

In btnAdd_Click the loop that builds the existing cultures walks mGrid.Records and converts each one with ConvertRecord. _Languages is the real source of truth, and converting records can yield null or stale items. Iterating _Languages directly avoids that. Each Id still goes to the CultureInfo constructor, so invalid names would still throw, as before. The key handler dereferences ActiveRecord on Return unconditionally, so I add a null check there.

In mGrid_PreviewGotKeyboardFocus the guard uses IsFocused. That is false when focus is on a cell editor inside the grid, so moving between cells re-sorts the records and resets the active cell. IsKeyboardFocusWithin is the right test, and I update the comment to match. Tests should cover: deleting the last row, deleting the only remaining row if that is ever reachable, pressing Return with no active record, and moving focus between cells without the selection jumping.